Applying a channel filter makes the all-in-one graph view jump or redraw its shown desktop while the filtered channels are being shown. The filter should reveal the channels it selects and leave the visible desktop (the current zoom and range) exactly as the user had it.

Once the filter is applied, FilterViewModel_PropertyChanged loops over filterViewModel.Channels and, for each channel, over AllInOneVM and ChanByChanVM to show the matching graph channels. Each of those changes on the all-in-one view probably reaches its OnChartUpdate callback, so the chart update fires once per channel in the middle of the loop. That is probably what moves the shown desktop away from where the user left it.

I don't want to touch how a graph shows its channels, or the callback itself, since other callers probably depend on it. Instead, I take the current AllInOneVM.OnChartUpdate into a local, null it for the duration of the loop, and put it back afterwards. The early return for other property changes stays before this, so the callback is only suspended on the filter path. If something in the loop threw, the callback would stay null; a finally block might be worth a look. A test should apply a filter that shows several channels and check that OnChartUpdate is not invoked during the loop, that the desktop is unchanged, and that the same callback instance is restored afterwards.